The licence check behind Is_Run has no test for its refusals. It should return false when the lock table is empty, and also when the stored row has been altered. In the altered case it should show one message and leave the row untouched.

Nearby tests in MiscTests cover other behaviour, but nothing fixes what Is_Run does when the licence data is missing or inconsistent. A later refactor could quietly change that outcome, and it matters to users. I don't want to change Is_Run itself. I only want a test that records its current contract. The test will connect through Db.Connect and use the Modals helper, so the message Is_Run raises is captured in M.Seen instead of blocking the run.

The test should check four things. First, Is_Run returns false against an empty syslock. Second, after a hand-made row is inserted with Run_Sql, Is_Run still returns false. Third, exactly one message appears; Assert.Single catches both a missing warning and a duplicate one. Fourth, the row is still there afterwards, checked by reading cntr back with Get_return_Sql. The test assumes each run starts with an empty syslock, and I still need to confirm how the test database setup guarantees that.